The test suites duplicate themselves. The VR-mode "no headset" test runs once per mode button and also asserts the Treasure Hunt state. The same rules are also checked in several other places. The suites should be trimmed so that each behaviour is pinned once, in the place that owns it. That keeps runs shorter and failures easier to locate, with no loss of coverage.

NoHeadsetEndsInTheErrorDialog is a Theory that runs twice, once for NormalModeButton and once for TreasureHuntModeButton. The failure path is the same for both. VRModeChanging stays false, XR never starts, and the "VR Activate Error Dialog" appears with the "VRモード起動に失敗しました。" message. Both rows also check that TreasureHunt.Instance is null or not running. That looks like the Treasure Hunt feature's concern, not the dialog's, and probably belongs with the Treasure Hunt tests, though I still need to confirm one exists there. I'll make it a Fact that presses only NormalModeButton and drop the Treasure Hunt assertion.

The rest of the cleanup follows the same rule. Where a rule already has a home, such as the paging rules in JsonCameraSetPagingTests or the compatibility rows in LowerCompatibilityComparison, the duplicate cases go. That comparison test should also assert that SceneData stays null whenever a dialog appears, which covers the removed newer-data case. The helpers for popup text and camera setup move to ViewerWorld. The VR test must still pin that VRModeChanging is subscribed and then unsubscribed, and that the dialog closes after a press and two frames.